When a business object creates a new row, there is no way to have a column filled in at insertion time from the rows already in the table. A typical case is a next number, such as code_ent within a no_collection: the highest existing value plus one. Computing it up front in the object can race with other writers or other replicated inserts. We want the row to be able to declare such a calculated column. The value should be worked out when the insert is actually applied. Afterwards the row should hold that value, as it does for an allocated key.

Today the row class keeps its values in _Valeurs and its column defaults in _Defauts. The method that builds the field list adds one Field per non-null value on creation, or per changed value on update. After saving, the row copies allocated magic numbers back into null columns and snapshots _Valeurs into _Lues. There is no hook for a value that only the replication side can compute. The new AutoCalcul field type, a Field subclass whose Calculer runs inside ExecutionReplication just before the INSERT, gives us that hook. The row needs to register these fields and send them along.

I'll keep a per-row list and add AddAutoCalcul. Registering a second one for the same column, compared case-insensitively, replaces the first. When building fields for a creation, I add each AutoCalcul only if the row's own value for that column is still null, so an explicit value wins. I also remove any plain Field of the same name first, so the column is not sent twice. On updates nothing changes, because a computed number must not be recalculated. After saving, if the row is still in creation and the column is still null, I copy a.Calcule into _Valeurs through ConvertirPourColonne. This runs before _Lues is refreshed, so the value counts as read. Doing this in the row, rather than asking callers to set the number themselves, keeps the calculation next to the real insert.

One edge case: Calcule is only set when Calculer really ran, so I guard on it being non-null. A test should insert two rows in the same group and two rows in different groups, then check that the numbers follow and that the rows hold them afterward. It should also check that an explicitly set value is kept, and that an update does not resend the field.